Uploading a player's scores to the cloud shares a status flag with retrieving friends' data. When an upload and a retrieval overlap, the result of one can be read as the result of the other. A finished set can end a pending fetch's wait, or a failed fetch can make a good upload look failed. Uploads and retrievals need to track their success and failure independently so each coroutine reacts only to its own outcome.

Right now the Firebase set handlers, SetCloudDataOKHandler and SetCloudDataFailHandler, write cloudRetrievalState. The upload coroutine resets that same field to 0, starts the SetValue coroutine, spins while it is 0, and then branches on whether it is 2. The retrieval path probably also resets and polls cloudRetrievalState. So an upload that runs during a fetch can clobber the fetch's wait state, and the reverse holds too. The cause is a single shared flag for two unrelated operations. I'll add a separate cloudUploadState field, with the same 0 = wait, 1 = success, 2 = fail convention. The set handlers and the upload coroutine will use it, and cloudRetrievalState stays purely for reads.

I could serialise the two operations or swap the polled ints for callbacks. But a second flag is the smallest change that matches the existing pattern, and it doesn't touch the retrieval code. It doesn't guard against two uploads overlapping each other, but that isn't the problem here. I should check that the get handlers still set only cloudRetrievalState, and that nothing else in the class relies on the set handlers touching it. A test should pin down that firing the set-fail handler mid-retrieval leaves cloudRetrievalState unchanged, and that a retrieval failure no longer makes an in-progress upload take the fail branch.